The circle-line and ellipse-line intersection helpers, GetCrossPoint and GetEllipseCrossLine, cannot handle a vertical line. When both endpoints share the same x, they divide by zero to get a slope and return meaningless points instead of the real crossings. Vertical segments are ordinary input, so both helpers should return the correct intersections for them, and null when the line misses the shape. This should match how they already treat non-vertical lines.

Both methods start by turning the two points into slope-intercept form. GetCrossPoint computes a = (edy - sty)/(edx - stx), and GetEllipseCrossLine computes m = (py2 - py1)/(px2 - px1). They then substitute into the circle or ellipse equation and solve a quadratic in x. When the x coordinates are equal, the slope becomes infinite or NaN, and everything after it is garbage. The doc comments even admit this: one says a becomes infinite, the other says the line must not be vertical. Reparametrising both functions around a general line form would also work, but it means rewriting tested code. An early branch is simpler: when the x values are equal, solve directly for y.

For the circle, that gives y = cy ± sqrt(r² − (stx − cx)²), with null when the radicand is negative. I compute in double so the squares don't overflow int. For the ellipse, y = k ± b·sqrt(1 − (px1 − h)²/a²), with null when the term is ≤ 0. I'm keeping each method's existing point order: plus then minus for the circle, minus then plus for the ellipse. The existing tests compare whole arrays, so order matters. One edge case is the tangent. The ellipse branch treats it as a miss, while the circle branch returns the same point twice. I'll update both doc comments. The tests should check x = 3 against a circle of radius 5 at the origin, expecting (3,4) and (3,−4). They should also check x = 1 through the ellipse centred at (1,0) with a=4, b=2, expecting (1,−2) and (1,2).